The Facebook error parsing reads its "code" and "error_subcode" fields through a local called `temp`, which says nothing about what it holds. Similar placeholder names (`temp`, `tmp`) are scattered through tournaments, jackpots and collectables code. I want these locals renamed to say what they hold, so the code is easier to read, with no change in behaviour.

In the Facebook error constructor, one `object temp` is declared once. It receives the raw value from `errorResponse.TryGetValue` for "code" and again for "error_subcode". Each time it goes straight into `Convert.ToInt32`. The code works, but `temp` hides that this is the raw JSON field value. I'm renaming it to `value`. I keep it as a single shared local rather than splitting it into one per key, because both uses are the same kind of thing and the logic stays byte-for-byte the same. That covers the 200–299 collapse to ApiPermissionError, the reuse of `errorCode` for the subcode, and the exceptions `Convert.ToInt32` can throw. I'm not touching any of those.

The same cleanup goes into the other files. In the tournament handler, the loop variable becomes `tournament`; the lambda still looks up the id when the state changes. In the jackpot lookup, the local becomes `currentWin`. In collectables, `tmp` becomes `pendingRequest`, and the field is still cleared before the promise fails or dispatches. There is nothing new to test, since this is a pure rename. The existing tests for error-code mapping should pass unchanged.